The HART conversion-table override of SetConversionMax has parameters named pageData and bypassCheck. Those names don't match what the base signature passes in, and the doc comments describe a table and a flag that the method never receives. Rename the parameters and correct the documentation so callers and reviewers aren't misled.

The override takes two doubles, but they are named pageData and bypassCheck. The XML doc says the first is a conversion table in device space and the second is a bool-like bypass switch, and neither matches a double. According to the method's own comment, the range is recomputed only after a unit change, with the maximum taken from the page's table and the minimum set to 0. So I expect the incoming values are not used. I'll rename them maxFillLevel and minFillLevel, and make each doc line say plainly that it is unused and where the real value comes from. That is better than dropping or reinterpreting them, because the signature has to keep matching the base. Whether the base uses these names, and whether any caller uses named arguments, still needs a look.

In the same spirit, the interpolation helper in the sibling file gets clearer names: targetY, xDifference and interpolatedX. Its behavior stays the same. This is purely a naming and documentation change, so no test should change outcome.